Adding a whole Poly2List to another with AddRange silently swallows every failure, so a rejected or partial add goes unnoticed. Also, adding an array of items to a unique list lets duplicates inside the array itself slip in. Both should fail loudly.

Today the AddRange overload that takes a Poly2List wraps its call to AddRangeImpl in a try with an empty catch. Any exception, whether a uniqueness violation or something worse, simply vanishes, and the caller can't tell whether anything was added. I'm dropping the try/catch so the exception reaches the caller, the same way the null check already throws BaseArgumentNullException. In the range path, when _data.IsUnique is set, each item only goes through VerifyUnique. That probably checks against the existing contents only, so two identical references within the incoming range both pass.

I'll switch to an indexed loop over the first n items. Each item still goes through VerifyUnique, and it is also compared by reference against the earlier items in the range. A match throws BaseNotSupportedException with "Unique collections cannot contain duplicate elements." The comparison uses an object cast so that a possibly overloaded == on Poly2 doesn't change what counts as a duplicate. This pass is quadratic, but ranges are probably small, and it avoids needing a hash set.

Tests should cover three things. A range containing the same reference twice must throw on a unique list, and the list must be unchanged because the check runs before capacity grows. Two distinct but equal-looking items must still be accepted. Adding a conflicting Poly2List must now surface the exception.